When an order's items change, or the order is cancelled or restored, the invoice in force stays as it was. There is no way for an order to ask that its invoice be brought up to date. An order should be able to request its invoice: the outdated invoice is reversed and a new one is issued from the current items. Otherwise invoices drift away from what customers actually ordered.

The Order aggregate handles item, comment, cancellation and restoration commands. Nothing in it signals that the invoice should reflect the order's current state. The invoice process manager only offers the reversal-line helper and the number provider, so no flow ties orders to invoices. I don't want the aggregate to build invoice lines itself. It holds no prices or service dates, and issuing needs the projections and the number range. So the aggregate only records the wish. A RequestInvoice command, checked against Exists with Tr.OrderUnknown, yields an InvoiceRequested event. The process manager, now a Listener, reacts to that event, compares the order's current lines with the latest invoice unless that is a reversal, and reverses and reissues only when they differ.

This keeps the handler trivial. Repeat requests are harmless, because the manager returns early when the lines are equal. Edge cases sit in the manager: a cancelled order or an order without items gets no new invoice, though the one in force is still reversed, and an order missing from the projection is ignored. I still need to check who sends RequestInvoice after item changes, cancellation and restoration. Tests should pin down that an unknown order is rejected and that a known one emits InvoiceRequested with its ID.